The sound manager has several small bugs. A duplicate manager object steals the singleton reference even though it was never initialized. When a fade completes, the source volumes are not put back to their stored values. Newly started players never get a start time. Turning off the reverb filter for a sound enables it instead. Each of these makes playback behave wrongly, so all four need fixing.

In Awake, when s_instance is already set, the code assigns s_instance = this and returns early. That skips DontDestroyOnLoad and everything else the first instance sets up, so later static calls go through an object that was never initialized. I want the first instance to stay the singleton, and a duplicate should just remove itself with Destroy(this). I am destroying only the component, not its GameObject, because the object may carry other components. In the fade branch, once m_now_fadetime reaches m_end_fadetime, the state goes back to WAIT, but the per-source volumes stay at their last interpolated values. I plan to loop over m_playinfo and set source.volume back to tmp_volume for entries that are not is_dirty. That way the dirty entries, which probably already had their volume changed somewhere else, keep that value.

In the play path, the player gets bank and bankname but start_time is never written. I will set it to Time.time right beside those two. The else branch of the reverb filter check sets reverb.enabled = true, which is clearly a copy error, and it should be false. Tests should check four things: the first instance stays the singleton, volumes are restored after a fade, start_time is stamped, and reverb is off when the flag is clear.